Spine-animated actors misbehave in a few ways. When sprite flipping is turned off, an actor facing north-west or south-west shows its east-facing art, and the north-east and south-east facings are mixed up too. Actors set up with a single, non-directional animation instance don't respond to visibility or alpha changes. Animation events from the instances don't seem to reach the controller. A skin change can fail when one of the instances isn't assigned. Each facing should show the right art, and single-instance actors should show, hide and fade like directional ones.

In GetInstance the east and west cases are crossed. NorthWest always returns UpRight, while NorthEast is the case that checks ShouldFlip and returns UpLeft when flipping is off. SouthWest and SouthEast have the same mistake. With flipping on, every diagonal resolves to the right-facing instance, so nothing looks wrong. With flipping off, west and east get each other's art. The fix is to move the ShouldFlip check onto the west-facing cases and have the east-facing cases always return the right-facing instance. I'm keeping the null result for cardinal directions and None, because the doc comment says every caller checks for it. I'll reword the comment so it's clear the west-to-right mapping only applies when ShouldFlip is set.

Single-instance actors are never handled. SetAlpha only updates the four directional instances. The visibility path calls SetDirection, which goes through GetInstance and never touches Single. I'll have SetAlpha return early for Single when SingleInstance is set, and set Single's visibility in that branch before SetDirection runs. I'll also register listeners on all five instances during setup so their events reach the controller.

In a given configuration, either Single or the directional instances are probably unassigned. That means SetSkin needs a null guard. RegisterListener also needs a look to confirm it tolerates a null instance.

Tests should pin down the GetInstance mapping for all four diagonals with ShouldFlip both on and off. They should check that alpha and visibility reach Single in single-instance mode, and that setting a skin with missing instances doesn't throw.